The work-hours report screen should read its filters the same way the other report screens now do. Today it does not share their handling: an external driver code typed in the box should take the place of the driver picked in the combo, and an unknown code should give the usual "incorrect external code" error instead of a report for the wrong driver. The four activity checkboxes must also set what gets summed.

Several views (viewResumenTiempos, viewResumenTiemposEfectivos, KmsPorVehiculo, frmActividadesDesconocidas, viewIncidencies, mantDiscos) are getting one private routine that copies the filter controls into their m_ fields. I am giving viewHorasTrabajo the same routine so the report reads from m_Flota, m_Conductor, m_ExternalCodeD, m_DataInicial, m_DataFinal and the four m_Sumar flags. The flow matches the others. It takes the driver from iConductor. If iExternalCodeD holds text, it looks the driver up with Xofer.DoRead, and when nothing comes back it throws an ApplicationException carrying ExternalCodeC_Incorrecte. mantDiscos instead shows a MsgBox and returns False. I am following the throwing variant that most of the views use. That means the caller still needs a look, to confirm the exception is caught and shown to the user and that reading the data stops there.

This view also has chkActivities. I map items 0 to 3 to driving, availability, work and rest, and I say so in the summary because the mapping depends on item order. The dates come from iDataInicial.DateTime rather than the CDate(EditValue) form the others use, which probably behaves differently when the editor is empty. Tests should check three things: a valid code overrides the combo, an empty code leaves the combo value in place, and an unknown code throws. They should also check that each checkbox sets only its own flag.